The SSE code tells the admin document that a block's data changed through a Module1 entry point named `dtu`. The name says nothing, so the call site is hard to read and hard to search for. It should use a name that states its purpose. Behaviour must not change.

In the SSE class, the assignment-change handling stops the worker with `_manager.StopWorkerAndWait()` when it needs to. It then calls `Module1.dtu(_domain.GetDocument(), (ushort)_block.BlockNumber, 1)` in two places, one inside a switch case and one in the unassign branch. According to its doc comment, `dtu` tells the views to show the document again because a block's data changed, since the SSE task stopped or lost its block. Other Module1 document entry points are being given descriptive `AdminDoc...` names as well (`dte`, `dtg`, `duf`, `dum`, `dti` and more). Following that pattern, this one becomes `AdminDocBlockDataChanged`.

The arguments and their order stay exactly the same, so only the name changes, at the call sites and at the definition. I still need to search the whole project for any other callers of `dtu` and rename the definition in Module1 to match. A build that compiles cleanly is the main check. A test could confirm that unassigning a block still triggers the view refresh.